In the estimate (見積) hide-settings window, unchecking or checking items and then pressing Cancel or closing the window leaves those changes in effect. Cancel or close should discard unsaved edits and put the checkboxes back to how they were when the window opened or was last saved.

The checkboxes in this window appear to bind directly to the items in MitPanel.Win.MitViewModel.MitsumoriHideSettings, so every toggle changes the shared view-model state at once. Right now cancel_Click only closes the window, and E000_MitWindow_Closing has an empty body. As a result, a cancelled edit stays in the view model. I am inferring the direct binding from the symptom and still need to confirm it. I also need to check where initSettings is first set, probably on open, because this change relies on that snapshot.

To fix this, I add a restore routine that walks the live settings, matches each one by Kbn against the snapshot in initSettings, and copies back only IsChecked. I update the items in place instead of swapping in the copied collection, so the bindings stay attached. Settings with no match in the snapshot stay as they are. After save(), I take a fresh snapshot with CommonUtility.DeepCopy. That matters because Closing also triggers the restore, and without the new snapshot it would undo the save.

A test should pin down three cases: cancel reverts the checkboxes, the close box reverts them, and save followed by close keeps the saved values.